The battle flow tests reach buildings by calling click handlers on their objects directly, so they never check that a player's click at a point on the map actually lands on a building. The tower settings panel has no test at all. I want the lumberjack sale driven by a click at the lumberjack's position, the way a player would do it. I also want a test of the tower's settings: opening them from the tower's panel pauses play, the mode chosen in the dropdown becomes the tower's shooting mode, lock-on toggles, closing resumes play, and reopening shows the tower's current mode.

Today the lumberjack part of the flow test finds the ResourceBuildingInteractionHandler under the lumberjack and passes its game object to Player.Click. That skips hit testing entirely. The building's interaction child could have no collider, or the wrong footprint, and the test would still pass. I want the same sale reached with "point 216 -188" and "click", so Player.Move has to raycast and find the building. For that to work, the building and site prefabs need a 2D collider over their 3 by 4 cell footprint on the interaction child, which a shared Interaction helper in the scene setup provides.

Once the map has a clickable ground under it, a Terrain object at z 10 that clears the selection, points over buildings hit two colliders. Player.Move currently takes the first hit, which could be the ground. It has to take the hit nearest the camera, the lowest z, the way the event system's 2D raycaster sorts them. Otherwise clicks on buildings would randomly clear the selection instead.

For the settings panel, the scene setup has to register TowerSettingsPanel.content as a panel that starts closed and size its modifier rows at 39. It also has to give the panel a dropdown whose onValueChanged calls ChangeShootingMode, mirroring the scene's wiring. The tower portraits go into the Ico atlas, probably because the panel shows one. The test loads map 26 and places a tower at -150 100. It then runs 60*60 frames, probably so construction finishes and towersInMap holds exactly one tower.

The test should first confirm that "TowerSettingsPanel/dropdown" cannot be found while the panel is closed. It then opens the panel by clicking the tower and then towerSettingsButton, and checks that the content is active, Time.timeScale is 0 and lockOnTarget starts true. After the dropdown is set to 3, the lock-on button is pressed and the panel is closed, shootingMode must be 3, lock-on must be false, the content hidden and timeScale back to 1. The subtle case is reopening. The dropdown must show the tower's mode of 3 rather than a stale value, and a second press of the lock-on button must set it back to true. Game.NoErrors closes the test.